The information element classes, TdscdmaServingCellBarred among them, can only be defined in a single source file. We want to add members to them from separate files without touching the hand-written ones. Behaviour must stay exactly the same, and stale imports should be tidied along the way.

TdscdmaServingCellBarred is declared as a sealed class deriving from InformationElement<TdscdmaServingCellBarred, CellBarredBehavior>, with overrides such as IsValid(int key, Unit unit). Because it is not partial, any further members have to go into this one file. That blocks splitting the class, whether the extra code is written by hand or probably produced by a tool. The same applies across the sibling elements and their descriptors, such as DisableHandover, WcdmaSir and HttpTransferTimeDescriptor, so I am applying one uniform modifier rather than moving members out or adding wrapper types. Wrapper types would change how callers reach these elements.

Marking the class partial changes nothing about its shape: it stays sealed, keeps the same base and namespace, and IsValid is untouched. Any other part must not conflict with those and must also say partial. I am also dropping the using for NORRIRA.Refinement.Contract.DataTransferObject, which looks unused here, but a build still has to confirm that. The test to keep is a clean compile and unchanged results from IsValid.